In the scene the harness builds, every popup and every button on a popup is a loose object that can be tapped at any time. A script or test can press Language_Eng, Switch_music, Buy_Painite_6, Reklama_Button or a lottery card without ever opening its popup, or after it has closed. The game does not allow that. Popups should start out of reach and come into reach only when the game opens them. Their buttons should go with them. Tournament should sit in the game-mode popup, not in the menu list. Boost timers should hide with their icons.

Right now the scene creates the tab labels, every *_Background popup and all of their buttons in one flat loop of Tappable calls with no parent. Nothing links Switch_Snow to Effects_Background, or Otziv_never to Otziv_Background. Whatever clip Click plays on a popup, its buttons stay where they are and stay tappable. The lottery cards Loto_1..3 and Get_Bonus are also free-standing, so they can be hit before a spin. Tournament is a row in the menu list, next to Leaderboard and About, instead of a button on the Mode popup. The harness therefore accepts play sequences that a real player could never perform.

My fix is to give each popup its buttons as children and drive its position by its animation clips. A small helper takes the popup, the name of its opening clip, an optional closing clip name and the buttons. It parents the buttons under the popup and records the current position as the pose of the opening clip. It then shifts the popup up by 1000 and records that position as the closing pose. The popup starts out of view and moves with whatever clip Click plays. I prefer this to toggling active flags, because the game itself opens and closes these popups only through clips like Info_On and Info. Relying on those clip names keeps the scene honest to what Click actually does.

I describe the popups as text lines: the popup name first, then its buttons. Some of those buttons already exist by the time the popups are built. Buy_Upgrade carries a tag, Converter_Back is a blank that holds the four Deal buttons, and Tournament has its Say texts. So I look each name up with Engine.Find first and only make a fresh Tappable when nothing is found, which keeps the tag and text on the existing ones. Otziv_Background is the exception to the clip names and uses Info_On_otziv and Info_otziv. The lottery is different again. Its background comes into view on its default clip, and the code moves it away itself, so there is no closing pose to record. Destination_Loto, where the picked card flies, goes 2 units above the middle card. The boost timers Text_Timer_* become children of their Active_* icons so they hide together.

Moving Tournament out of the menu array would drop it from click.Text. That would leave it untranslated when the language switches, so I join it back into click.Text. Get_Bonus also moves, from a free tappable to a child of the lottery popup.

Many tests tap popup buttons directly and will now miss. They need to open the popup first: Language before Language_Eng, Sound and Effects before their switches, About before the links and mail, MoreGame before FantasyButton, and More_Painite before Buy_Painite_6. The rating-prompt test has to be reordered so that Otziv_not_now is tapped while the popup is actually open. The console driver's text command and its change report should treat inactive objects as showing nothing, so hidden timers don't print.

Tests should pin down that a closed popup's button is out of reach: after the ad popup closes, tapping Reklama_Button shows no second ad. They should also show that tapping Loto_2 before a spin leaves its award text empty. After a pick, tapping another card must give nothing and must leave the combo total unchanged. The buy-button test should check that the timer under an inactive boost icon is not active in the hierarchy.